The "Save as" MSG/EML radio buttons in the save dialog size themselves to their text. This gives them inconsistent, unpredictable dimensions and layout. Both options should have a fixed, uniform size so the dialog looks the same wherever it appears.

Right now radioButtonMsg and radioButtonEml both set AutoSize to true. Each one takes its width and height from its caption, glyph and font. They sit at fixed locations, x 100 and x 170 on row 13, next to label1 ("Save as:"). So the horizontal gap between them is fixed, but their widths are not. With a different font or DPI, the clickable areas and visual extents can come out differently from what the fixed positions assume. I'll drop AutoSize on both and give each an explicit Size of 60 by 20. A 60-pixel width fits inside the 70-pixel spacing between the two x positions, so they should not overlap.

The same block probably exists in another form with identical layout, and I'll apply the same edit there so the two stay consistent. label2 keeps AutoSize, because it is a plain label and not part of this problem. Checked stays true on radioButtonMsg, so the default choice doesn't change. A test should check that both buttons report 60 by 20 and that their bounds don't overlap.